The flags that stop the shoulder buttons from repeatedly buying a man are named LS_Pressed and RS_Pressed, which reads as left and right stick clicks. They actually latch LeftShoulder and RightShoulder, which the comments call [LB] and [RB]. There is also a separate LB_Pressed flag declared beside them, so the same button has two similar names. Please make the naming consistent with the LB/RB labels so the shop input code is not misread, while keeping the buy behaviour exactly as it is now.

In the shop input block, each face and shoulder button has a latch flag. The flag is cleared when the button is released. It is set after a successful purchase, so holding the button buys only one man. LeftShoulder buys Man_Cost[3] and calls Man_Create(3) under LS_Pressed. RightShoulder does the same with index 4 under RS_Pressed. Both branches are commented [LB] and [RB], so the flag names disagree with the comments and with the button enums. Among the booleans there is also an LB_Pressed declared right next to Back_Pressed.

I want to rename rather than add new state. I'll drop the old LB_Pressed declaration and declare LB_Pressed and RB_Pressed where LS_Pressed and RS_Pressed were, after Y_Pressed. Then every shoulder use switches to the new names: the two release checks, the two guards and the two sets. I'm not keeping both names. Two flags for one button is exactly the confusion I'm fixing. The catch is that any other place in the file that already reads or writes LB_Pressed will, after this, share its state with the shop's left-shoulder latch. I need to search the whole file for LB_Pressed before settling on this. If it's used elsewhere, for example in a menu, a press there could block or release the buy.

Buying should not change in any other way. A check should confirm that holding LB or RB buys exactly one man when money allows. It should also confirm that releasing the button allows a second purchase, and that no LS_Pressed or RS_Pressed references are left for the build to catch.